The mission pages (page list, first load and mission completion) decide between the server and local JSON data through a switch whose name ties it to the home data. We want them to read that choice under a general name, while it stays the very same setting as the home data's. Flipping the one existing switch must still move home and mission data together, with no second switch to keep in sync.

Right now three spots in this file check GamePlayDebug.isHomeFromLocalJson. When it is false, they call dataServer.OnSetTableValues with "getPageMissionList" (once with pageIndex from categoryType, once with pageIndex "1" on first load) or with "missionComplete". When it is true, they take the local path: the listener is dropped and canned data is used, because no server reply will come. The logic is right. Only the name is the issue, since it speaks of "home" while these are mission requests.

I'll point all three checks at a read-only isFromLocalJson on GamePlayDebug whose getter just returns isHomeFromLocalJson. I could add a separate static bool, but then the home and mission paths could disagree, and a half-local state, with some requests sent and others served from canned data, would be hard to track down. With a getter there is one source of truth and no setter, so nothing can make the two drift apart. isPlayFromLocalJson is a separate switch and I leave it alone. A test should check that with isHomeFromLocalJson true, neither getPageMissionList nor missionComplete reaches dataServer. With it false, both should be sent with the same parameters as before.